The reference audio path check only treats '/' as a separator, so a path such as "music\..\a.ogg" is accepted even though its segments include "..". Backslash-separated segments should face the same rules as forward-slash ones, so these paths are rejected consistently on every platform.

Right now AudioPath rejects a path when it is blank, longer than 240 characters, starts or ends with '/', contains a colon, or lacks an .ogg extension. It also rejects any '/'-separated segment that is whitespace, "." or "..". Because it splits only on '/', a backslash stays inside a segment. "music\..\a.ogg" is then one segment, or part of one, and passes, even though Windows path handling would read it as going up a directory.

The smallest fix is to split on both '/' and '\\'. I don't need separate StartsWith or EndsWith checks for backslash, because a leading or trailing backslash leaves an empty segment, and the existing whitespace test already rejects that. Doubled backslashes are caught the same way. A plain "music\a.ogg" still passes, since each of its segments is fine. I'll update the doc comment to say both characters separate segments.

Tests should cover these cases:
- "music\..\a.ogg", "\a.ogg", "a\" plus ".ogg" forms, and "music\\a.ogg" throw InvalidDataException.
- "music/a.ogg" and "music\a.ogg" still pass.

Other places that consume these paths probably deserve a look to confirm they handle backslashes consistently.